The paste-clipboard command and its sibling editor commands no longer fit the updated command model. Their exposure settings use several distinct categories, and the bare `Extensions.Modifier` reference is ambiguous. Paste should keep its `editor.pasteClipboard` identity and the platform-modifier-plus-V shortcut, and build cleanly again.

Right now `CodePasteTextCommand` is tagged with `CommandExposure.Always`, and its `Shortcut` is built from an unqualified `Extensions.Modifier` combined with `Keys.V`. The editor commands are moving to a single public exposure: select all, undo, redo, toggle browser, project open and the mini-editor commands all go from `Always`, `ActiveEditor`, `Visible` or `None` to `Public`. Paste has to follow so the registry treats them all the same way. The doc comment still says paste stays available outside the active editor. I'm keeping it, but whether `Public` still gives that behaviour needs a look.

The bare `Extensions` name is probably ambiguous because another `Extensions` type is in scope, perhaps through `Rhino.UI`. So I qualify it as `UI.Extensions.Modifier`, which is the form the mini commands already use. I'm not renaming the title or the description. A test should check that paste still registers as `editor.pasteClipboard` with public exposure, and that its shortcut equals the platform modifier combined with V.